The Bezier tangent helper returns inconsistent magnitudes. At interior parameters it gives the full cubic derivative, but at t = 0 and t = 1 it returns a vector three times too short. Anything that scales or compares tangents then sees a jump at the curve ends. The ends should return the true derivative as well.

EvaluateTangent computes 3(1-t)²(p1-p0) + 6(1-t)t(p2-p1) + 3t²(p3-p2) for interior t, and it does not normalise. It special-cases exact t equal to 0 and to 1 and returns p1-p0 and p3-p2 there. Plugging t=0 into the formula gives 3(p1-p0), and t=1 gives 3(p3-p2). So the endpoints are a third of the real derivative. The direction is right but the length is not, which breaks any caller that relies on magnitude and creates a discontinuity next to the ends.

I am keeping the shortcuts, since they skip the full polynomial, and scaling them by 3f so they match the formula. I could drop the special cases and let the general path handle t=0 and t=1, but the shortcut is cheap and exact. The doc comment also needs rewording to say the ends are no longer an exception in magnitude. Callers that relied on the short endpoint vectors probably need a look. A test should check that t=0 and t=1 equal the general formula evaluated at those values, and that t just inside each end stays close in length.